The parameter option classes still reference the LXD types and the service provider through the old Lanrovel.Engineering.Lxd namespaces. Those types now come from the DorsaVo namespace, so the code must build against it without the old imports or fully qualified calls.

This option class imports Lanrovel.Engineering.Lxd.Code and Lanrovel.Engineering.Lxd.Common. In its constructor it calls Engineering.Lxd.LXDServiceProvider.ResolveTemplateElement<LXDDataType>(lxdElement) and then reads the byte length into Length. Those namespaces no longer hold the LXD types. The sibling option classes and the parameter base class are moving to a single using DorsaVo in the same way, so I follow their pattern. I swap the two imports for using DorsaVo and call LXDServiceProvider unqualified.

I'd rather use the plain import than a fully qualified DorsaVo.LXDServiceProvider. It reads better and matches the neighbouring files, and the only risk is a name clash with other imports, which the compiler would catch. The logic stays as it is: the same template resolution and GetByteLength call. A test only needs to check that Length still equals the data type's byte length for an element that resolves through a template.